In the library query response, decorations, characters and backgrounds are listed under the owner name stored on disk, while games already show "Guest". The details panel offers Open only on items whose owner matches the guest's username, so non-game assets cannot be opened from it. Every asset kind should be listed under "Guest" so Open appears on all of them.

Right now the query handler builds a response item for each requested asset kind. Decorations, characters and backgrounds copy `dec.owner`, `chr.owner` and `bg.owner` into `ownerName`, but the game branch hardcodes "Guest". The comment there even describes the split. The client compares `ownerName` against the logged-in user, and the guest user is "Guest". So only games count as owned, and the details panel hides Open for everything else. I could rewrite the owner field in the files on disk instead, but the response is what the client reads, and games already set it there. Setting `ownerName = "Guest"` in the three other response constructors makes all four kinds consistent. I'll keep the stored owner untouched.

The game comment should then say that every kind follows this rule and why. Items whose stored owner is empty or something other than "Guest" are the cases that change. A test should query one asset of each kind, with a stored owner that isn't "Guest", and check that every returned `ownerName` is exactly "Guest". Other fields such as `_id`, `title` and `frame` should come back as before.